A drillhole collection whose project path has no file extension is reported as missing, and its data cannot be loaded. Saving such an entry writes the workbook with ".xlsx" appended to the name, but the existence check and the load still look for the bare path. Both should find the file that a save actually writes.

Right now `EntryExistsAsync` and `GetDrillholeCollectionData` both resolve the file straight from `GetDrillholePath(projectPath)`. A save names the file differently. When the name has no dot, the save appends ".xlsx", so the file on disk is not at the path these two methods check. An entry saved under an extensionless name then reports that it does not exist, and reading it probably fails or opens nothing. I want one small helper that applies the save's rule, so both call sites agree with the save. I don't want to change `GetDrillholePath` itself, because other code may depend on the raw path. The helper takes the project path, resolves it through `GetDrillholePath`, and looks only at the name part via `GetNameFromPath()`. If that name contains a dot, the path is left alone; otherwise ".xlsx" is appended.

Some edge cases follow from that rule. Only the file name is tested, so a dot in a directory name does not count. A name like "holes.v2" is treated as already having an extension and gets nothing appended. That matches the save's rule as I understand it, but I still need to confirm the save checks the name and not the whole path. Tests should show that an entry saved under an extensionless name is found and loaded, and that a name that already has an extension is left untouched.